The end-to-end test for the map tutorial stops checking as soon as the lobby tutorial shows its first info text, then jumps straight to "the battle was won". Everything in between goes untested: the lobby tutorial steps after matching alone, picking a game, picking a weapon, launching the battle, and the battle handing off to its own tutorial. A regression in any of these would pass unnoticed. The test should walk through that whole flow and confirm that the game tutorial appears once the battle scene loads.

Right now the test calls MapTests.StartMap(false, "Map") and ignores what it returns. It checks the welcome banner, goes on to the lobby, and waits for the lobby tutorial's screen button with "tutorialLobby1". Then it drops straight into TestServer.Start("DailyBonus", "Map") as if the battle were already won. To follow the battle's start I need a handle on the server, so I can see that the client really loaded the game. So I call the overload StartMap(false, "Map", "Tutorial", "Lobby", "../data") and keep the Server it returns. That overload probably sets up the tutorial and lobby responses from the data folder, and that still needs a look. It also means adding the GameServer using.

The path I mean to pin down goes like this. A click on LobbyTutorial.OnScreenClick hides the screen button. After the monster is matched, the yellow arrow shows "tutorialLobby4" and points at the game buttons. Lobby.LoadGame("1") hides the arrow and opens weaponPopup with "tutorialLobby5". Lobby.SelectWeapon closes the popup and brings back the screen button with "tutorialLobby7". One more click starts the battle. I jump from "1" to "4" to "5" to "7" because the "matched alone" branch probably skips the other texts. The test states that branch on purpose and does not try to cover the two-player one.

The timeouts are generous: 20f for the arrow, since matching waits on the server side, and 10f and 5f elsewhere. The battle start is the weak spot. If I only check the scene name, the test could race against socket setup, so I wait for Ui.SceneIs("Game") together with server.Last("socket/loaded") being non-null. After that I expect gameTutorial/popup1. It shows that the battle takes over the tutorial, which is where the existing "battle won" part picks up.